The webshop checkout code relies on a cryptically named helper, `ckr`, to clean up customer fields before building the contact info. Nobody can tell from the name that it trims whitespace and turns blank values into null. That makes the code harder to read and review. Rename it to say what it does. Contact info behavior must stay exactly as it is.

Today `WebshopOrderForm` builds a `ContactInfo` from `JrCustomer` and passes first name, last name, email, phone, address, ZIP, city, country and state through the static helper `ckr`. The helper trims the string and returns null when the result is empty or whitespace, so it already works correctly. The only problem is the name, which tells a reader nothing. This is part of a wider tidy-up of opaque local names, such as `waiv`, `dot` and `boldStyle` elsewhere. I'll rename the method to `TrimToNull` and update every call in the contact-info construction. The body stays as it is, so null input, whitespace-only input and padded input all behave exactly as before.

The helper is `internal static`, so other files in the assembly could call `ckr` too. I need to search the project for remaining references before renaming, or the build will break. A focused test is cheap and worth adding. It should check that `TrimToNull` returns null for null, empty and whitespace-only strings, and returns the trimmed value for padded text.